The HUD code no longer builds against the rest of the game. Other code reads model info flags, animation flags, the default-entry mark and the custom-animation limit through names on HUD that do not exist. The Enter/Escape notifications use message names the notifier no longer knows. A ring is drawn with a GL primitive mode that Unity's GL does not offer. The HUD must compile again, and the ring, the unhandled-key notifications and the flag checks must work as before.

HUD currently only has the side constants and its own enums, so code that expects HUD to expose the model info flags (ModelSeq.info_flags) and the anim_t flags has nothing to bind to. I don't want a second set of bit values that could drift, so I'll define each name as an alias of the existing C constant: GF_OP_MAGS, GF_OP_AUTO, GF_REVOLVER and GF_OP_BURST, plus ANIM_F_ARRAY and ANIM_F_MULTI_ARRAY, and MAX_CUSTOM_ANIMS for the anim limit. This matches how the new flag holder classes alias C bits. The only literal is the arr_marks default value, 2, which no C name covers here. I should confirm that value against whatever writes arr_marks.

The ring routine opens with GL.Begin(GL.QUAD_STRIP). Unity's GL offers TRIANGLE_STRIP but not a quad strip. The vertex order a quad strip takes is the same pair-by-pair order a triangle strip uses, so switching the mode should cover the same band without touching the loop. The strip keeps the triangles' winding consistent, though, so even if prepare_GL's material culls faces, half the ring would not vanish. In the key handler, the branch that fires when nothing consumed the key sends HUD_ENTER_PRESSED or HUD_ESC_PRESSED depending on skip_enter. Those names probably became UNHANDLED_RETURN and UNHANDLED_ESCAPE, and the mapping must stay the same: skip_enter sends the return message. A test should cover three things: the aliases equal their C values, the full ring draws, and each unhandled key sends the right message.